Exporting a text file whose header count is zero, which is what load writes for an empty sheet, fails. The header styling step can't cope with having no columns. An empty sheet should still export cleanly to a workbook file instead of breaking the round trip.

When the operation isn't "exportnoheader", the code freezes the first row and then styles a header range built from "A1:" plus columns[colMaxCnt - 1] plus "1". With a header count of zero, colMaxCnt is 0 and the index becomes -1. That probably throws before the workbook is ever written, so an empty sheet produced by load can't be exported back.

The simplest fix is to style the header range only when colMaxCnt is above zero. I'll leave the row freeze unconditional, since freezing row 1 on an empty sheet is harmless and keeps normal behaviour unchanged. I prefer this to clamping the index or defaulting to column A, because that would bold and shade a cell that has no header. The comment should say the styling applies only when a header exists. A test should write a file containing just "0", run "export" on it, and assert that the xlsx file exists.